Across the codebase, reads of members like ID and Name are written as explicit casts to ISerializor (or to AttributeBase), even where the declared type already exposes the member. These casts add clutter and hide intent. They should be dropped so the code reads plainly, with no change in behaviour.

In QueueActivityContentMonitorTask, the restage check picks a template from offer.OfferTemplateList with SingleOrDefault. It matches on ((ISerializor)temp).ID against currentActivity.OfferTemplateID. Later, it fills TemplateID with ((ISerializor)template).ID. Those casts suggest the element type does not expose ID directly. The same pattern shows up in the document audience, offers, web analytics and channel code. If the element type already publishes ID through its own interface, the casts are redundant. I'll write temp.ID and template.ID and leave everything else alone: the SingleOrDefault semantics, the null check, and the ChannelExecutionID > 0 guard.

The main risk is member hiding. If the concrete template type declares its own ID that differs from the ISerializor implementation, or implements ID explicitly, dropping the cast changes which member binds or breaks the build. I need to confirm the template type's ID resolves to the same property. The same check applies to the other call sites I'm simplifying. A test should confirm that template matching and the stored TemplateID come out the same as before.